JPK and GOH ROM archives currently derive their encryption key from a single SHA-256 of the salt and password. The key derivation is to move to PBKDF2-HMAC-SHA256, and JPK files written in the old format must still open with the right password and still refuse a wrong one. Tests should pin both behaviours.

Today PasswordArchive reads the 16-byte salt at offset 12 and hashes salt plus UTF-8 password once to get the key. It then compares SHA-256 of the key plus the 8-byte identifier with the 32 bytes at offset 28. The format comment documents exactly that. Switching to Rfc2898DeriveBytes with SHA-256 and a fixed iteration count is the straightforward step, since the salt is already in the header. Adding a format version byte would change the 60-byte layout. Instead, I try the new key first, and only if the token does not match do I recompute it the old way. A wrong password fails both checks and still raises the same error. The header comment needs updating too.

In the test I save a fresh JPK and rebuild the old-style key and token by hand. The new file's token must differ from it. Then I patch the token into a copy and check that ValidatePassword accepts the right password on the old file and rejects a wrong one.